The camera-follow script declares several local values that it computes but never uses, so the compiler warns about them and readers are left wondering what they are for. Clean this up without changing how the camera follows the car.

In the follow logic, carEulerAngleY is read from target.eulerAngles.y. Nothing later in the method appears to use it, because the reversing logic works from wantedAngleY and cameraEulerAngleY. Further down, a layerMask is built by shifting 1 left by 8 and inverting it, and a temp_position is computed just behind the target. Neither feeds into any call. They look like leftovers from a plan to raycast for camera collision that was never wired in. The only values that reach myTransform are rotation and position.

I am deleting these values instead of finishing the collision raycast. Adding collision would change the camera's behaviour, and that is outside the scope of this cleanup. None of the deleted expressions has a side effect: they only read eulerAngles or position, do arithmetic and multiply a quaternion by a vector. Removing them therefore cannot change the rotation or position that get written. I still want to confirm that nothing else in the class reads these names. A check should show the camera's rotation and position each frame come out the same as before.